The document-type enumeration has several overlapping names for the same kind of document. Invoices appear as `Fattura`; customer orders as both `Ordine` and `OrdineCliente`; delivery notes as `DDT`; credit notes as `NotaCredito`; packing lists as `Documento_Packing_List`. Different parts of the sales code compare against different aliases. A value set in one place can then fail to match a check elsewhere, so document generation can silently take the wrong branch. I want one canonical value per document kind, used consistently across the sales module, so that invoice grouping, note rows, header loading and numbering all agree.

This method builds destination documents from packing rows. It branches on `Entity.TipoDocumentoDestinazione` in several places. With `TipologiaDocumento.Fattura` it decides whether a change of `OrdinamentoRottura` flushes the pending article, and whether rows with a non-zero `RotturaArticolo` are grouped rather than written one per line. It also writes the last pending group after the loop. With `TipologiaDocumento.DDT` it decides whether the header is read as a `DDTEmessoEntity` or as an invoice entity. Every call to `InserisciRigaNota`, whether for the last document, for `DaAnalizzare` note accumulation or for the per-row cases, passes `TipologiaDocumento.OrdineCliente` as the source type.

The trouble is the aliases, not the logic. The enum holds `Ordine` and `OrdineCliente` for the same concept. A numbering query elsewhere switches on `Ordine` to pick `STDClassiOrdini`. If `OrdineCliente` carries a different value, anything downstream of `InserisciRigaNota` that switches on the order type probably never matches, and I still need to look at what it does with that argument. The same risk applies to `Fattura` against the invoice-emitted concept, and to `DDT` against the emitted delivery note. The checks are correct only while the caller picks the alias this file happens to expect.

I am collapsing the duplicates into one member per document kind and updating every comparison to it. Invoices, delivery notes, customer orders, credit notes and packing lists each get a single name. The alternative would be to keep both names and make them share a numeric value, or to widen each condition to test both aliases. Equal values keep the confusion for readers and break `switch` statements with duplicate case labels. Widened conditions would spread the problem further. Renaming is mechanical, and the compiler finds every stale reference for me. That matters because `TipologiaDocumento` is used in the numbering, customer-parameter and transport code as well as here.

Several members are untouched and must keep their meaning: `FatturaAccompagnatoria`, `FatturaDifferita`, `NotaNC`, `Scontrini`, `NCor_DocumentoPerSfrido` and `NotaCreditoCollegataADestinazioneMerce`. In this method the grouping conditions still pair the invoice type with `FatturaAccompagnatoria`. The numerator-break check at the top still tests only the plain invoice type. I am not changing either of those asymmetries. If values are persisted in the database or exchanged with other modules by number, the surviving members must keep the numeric values the stored data expects. I need to check that before removing any member.

The whole module has to move together: the totals calculation and temp-table SQL, the customer-parameter resolution with its packing-list and credit-note checks, the transport numbering that chooses VAT register or delivery book, and the slave-schema columns for delivery notes. The enum definition itself changes too. Any remaining reference to an old name will fail to compile, which is the safety net I want.

Tests should confirm the following. An invoice destination groups rows with non-zero `RotturaArticolo` and flushes the last group after the loop. A delivery-note destination reads its header as `DDTEmessoEntity`, while other destinations read an invoice entity. Note rows in every `TipoPosizioneNote` mode are generated with the customer-order source type and resolve their numbering class. Numbering for invoices and receipts still uses the VAT register. Packing lists still skip banks, declaration of intent and invoice due dates.